The map controller source and many other scripts open with using directives for namespaces they no longer reference. Examples are mouse input, FTUE, Tier4/Tier5 buildings and water tiles. This clutter hides the real dependencies and triggers IDE warnings. The header should be trimmed to only what the file needs, and the build must keep compiling.

The file in the Controller.Map namespace imports Controller.MouseInput, UI.FTUE, View.Buildings.Tier4, View.Buildings.Tier5 and View.Tiles.New.Water. Nothing in the body appears to use any of them. The likely cause is that earlier refactors moved or dropped the code that needed them, so the directives now only suggest dependencies that don't exist. The IDE flags them as unused. Rather than suppressing warnings or touching behaviour, I'll just delete those five directives. I'll keep Tier1–Tier3, Gameplay and Landscape, and the Random alias to System.Random, because the code probably still relies on them.

The main risk is an extension method or a type that one of these namespaces supplies without my noticing. Removing a directive would then break compilation instead of being harmless, so the check that matters is that the project still builds cleanly. The same sweep is happening in other files, and some of them gain or repoint an import, so those need the same compile check too.